In manage_animation.set_point, the code that positions and stretches the animation object between two points reads poorly. It takes a redundant detour to reach the first child, and a variable named "angles" actually holds a scale. It should read clearly while behaving exactly as it does now.

`me` is already a Transform, since set_point uses `me.position`, `me.LookAt` and `me.localScale` directly. Reaching the first child through `me.transform.GetChild(0)` is therefore a needless hop back to the same Transform. Calling `GetChild(0)` on `me` hands the same child to `p.setup`. The local copied from `me.localScale` is called `angles`, but it is the scale vector. Its z component is set to `1 / scale_z` times the distance between the two points divided by 50, and then written back. Naming it `scale` makes the intent obvious. I keep the two-step z computation and its order as they are, so the result is identical.

This is a readability pass only. It matches similar tidy-ups elsewhere, such as dropping redundant `.gameObject.transform` chains and renaming misleading locals. A test should confirm that after set_point, `me` sits at point1 and faces point2. It should also check that the local z scale equals (1 / scale_z) × distance / 50, that the x and y scale stay untouched, and that `p.setup` receives the first child and `p.destination` is point2.